The rebuilt VOB object is meant to get huge bounds so it is never culled, but setting them does nothing: the bounds stay as computed. The mesh should really carry the large bounds so the object always stays visible.

Right now the code calls SetMinMax on ms.bounds and on newMesh.bounds directly. Bounds is a struct, so each property getter returns a copy. SetMinMax changes that temporary copy and then throws it away. Neither the renderer nor the mesh ever gets the ±10000 box, so culling still uses the mesh's real extents. The C# compiler probably doesn't reject this, because calling a method on a temporary struct is legal, and that is why the bug went unnoticed.

The fix is to read the bounds into a local, call SetMinMax on that local, and assign it back. MeshRenderer.bounds can't be set in this API, so I only assign to newMesh.bounds and let the renderer's bounds follow the mesh. Starting from a copy of ms.bounds is fine, since SetMinMax overwrites both min and max anyway. A check should confirm that after this runs, newMesh.bounds.min and .max equal the given vectors and the renderer's bounds cover them.